Several tests need Mono to trust the test certificate, not only the TLS tunnel fixture. Today only that fixture makes the certificate trusted, and a failure or hang there passes unnoticed. The certificate should be trusted once per run, and any failure should be visible.

Right now the fixture that starts stunnel4 runs cert-sync --user on TestCertificate.PemFile itself. It waits with no timeout and ignores how the process ends. The new signature check in the SAML authenticator checks an assertion against the certificate found in its KeyInfo, and its test is probably run without the tunnel fixture. So the same trust step has to be reachable from more than one place. Copying the Process.Start line into each test would run cert-sync many times, and each copy would still hide failures.

I'll move the step into TestCertificate behind a Lazy<bool> that holds the result of WaitForExit with a 60000 ms bound. A public Trust() method will Assert.True on that result. The fixture then calls Trust() where it used to start cert-sync inline, and the new test calls Trust() too. Lazy caches the outcome, so a timeout fails every caller the same way and cert-sync is not run again. The test itself should show that a signed assertion is accepted, a tampered copy is rejected, and an unsigned one is rejected.